In the admin purge flow, the local variables holding the encrypted pre-purge snapshot and its upload blob name have unclear names, `encryptedPreFirst` and `nameFirst`. They should say what they hold, so whoever maintains this backup-before-purge step can read it at a glance. Behaviour must stay exactly the same.

Before the purge, `AdminPurgeViewModel` encrypts the snapshot at `snapshotPath` with the passphrase using `_b2BackupService.EncryptFileAsync`. It builds a blob name of the form "pre-purge-" plus a local timestamp to the second plus ".enc", and uploads the encrypted result with `UploadAsync` using `_b2Config`. The logic is fine. The trouble is the names: "PreFirst" and "nameFirst" hint at a first of several items, and there is only one snapshot. I'm renaming them to `encryptedSnapshot` and `snapshotBlobName`, which match the comment's wording and the `snapshotPath` next to them.

This is a pure rename. Both calls keep `ConfigureAwait(true)`, because the surrounding comment explains that the code must resume on the UI thread for `IsBusy` and the preview modal. The timestamp format and the invariant culture stay as they are. Both variables are locals in this block, so nothing else refers to them. No new test is needed; existing tests of the upload name or flow should pass unchanged.